List row templates under GUI/Themes/ that are declared as windows are written like ordinary top-level windows. They come out screen-wide, are not initially open, and get the TopLeft start position unless placed. No code ever opens these templates, because the list shows them as rows. So the rows either never appear or are laid out like full-screen windows. I want a window template under GUI/Themes/ to behave as a row: sized by its content rather than the screen, written as initially open so the list can show it, and not given top-level window start handling.

Right now the layout code sets `window` from `top && n.Kind == "Window"`. That flag makes the node screen-wide, can make it a canvas, and when the node is not `Placed` it picks start position 0 (TopLeft) rather than 9 when the Window record is written. The initially-open flag is just `n.Ref == "Open"`. The root node for each manifest entry is built with the Kind from the `kindBase` split, which defaults to "Window". A list row template under GUI/Themes/ declared as a Window therefore goes through all the top-level window handling. Nothing in the code opens it, so it stays closed, and it gets screen-wide sizing that a row should not have.

I'll add a `Row` flag to `N` and set it when the root is created: the path starts with "GUI/Themes/" and the kind is "Window". With this, `window` excludes rows, so a row is no longer screen-wide or a canvas. It also gets start position 9 (Custom), which is what the existing comment describes for a window that the flow positions. The Window record writes initially-open when `n.Ref == "Open" || n.Row`. I prefer a flag on the node to testing the path inside the layout code. The path is only known while loading, and the layout code already reads node properties such as `Backdrop` and `Placed`. Themes entries that use "Kind=Other" still get their children from the Other template. Their Row flag depends only on the kind before the '=', so it is true when that kind is Window. Whether Themes entries with other kinds need similar handling still needs a look.

A test should take a Window template under GUI/Themes/ and check three things: it is written initially open, it has start position 9, and it is not screen-wide. A top-level Window elsewhere should keep TopLeft and its previous open state. Non-Window Themes templates should stay unchanged.